TextMarkup.Parse throws when a writer leaves a tag unclosed, or when a closing tag appears only before its opening tag, for example "a <p>b" or "a </p> b <p>c". It should not crash on such text. It should return the text as written.

For each style, the loop in TextMarkup finds the opening tag and then looks up the closing tag with IndexOf from searchIndex. If there is no closing tag, IndexOf returns -1 and the later Substring throws, as the existing comment admits. A closing tag that sits before the opening tag causes the same kind of failure, because the computed indexes run backwards. I can catch both cases with one check: postfixTokenStartingIndex is below prefixTokenInsideEndCharacterIndex. At that point I break out of the loop for that style and leave the rest of the text untouched.

One alternative is to search for the closing tag starting after the opening tag. I am not doing that, because the lookup from searchIndex is deliberate: the comment says nested tags of the same style pair with the first closing tag found, and I don't want to change that. Using continue instead of break would not move searchIndex forward, so the loop would probably spin forever. I also need to update the loop comment. The tests should check that both inputs come back exactly as given.